Tapping an object in the harness always presses the pointer at the centre of the screen, wherever the object actually sits. Taps also send only mouse input and no touches. The mission scenes have touch buttons placed at their own spots on screen (fire bottom right, grenade and medkit on the left, and so on) and touch areas that read touches. Those taps either miss or reach the wrong code. A tap should act like a finger: press where the camera shows the object, fall back to the centre when the object is off screen, and deliver a touch along with the mouse.

Today Tap builds its screen point from Screen.width / 2 and Screen.height / 2. It moves a small BoxCollider in front of Camera.main under that ray so that Clicker's raycast and the OnMouse messages find the object. Then it drives only Input.SetMouse: down, an optional drag split into five steps by dx and dy, and up. That works for anything picked by raycast. Code that reads where the finger lands, or reads touches at all, never sees a tap at the right spot. The mission HUD seems to depend on exactly that, since its buttons sit at distinct screen positions and the mission has touch areas.

So I compute the point with cam.WorldToScreenPoint on the object's position. If the object is behind or too near the camera (z at or below nearClipPlane), or its x or y falls outside the screen, I keep the old centre point. I then set z to 0 so the value can serve as a mouse position and be offset by the drag. The collider trick stays as it is: placing the box along the ray from this new point still puts it under the pointer, so raycast picking keeps working. Alongside each SetMouse call I send a matching touch through Input.SetTouches. That is Began on the press, Moved on each drag step with the position and a per-step deltaPosition of dx/5, dy/5, and Ended at the final offset. I send the touches as well as the mouse input, not instead of it, because existing callers rely on the mouse path.

A test should pin down that an on-screen object gets its projected point, and an off-screen or behind-camera object gets the centre. It should check that a drag reports Moved touches with the right deltas and ends with Ended at the offset point. It should also confirm that a tap on a HUD button placed away from the centre now fires that button.